The two `cgy` overloads in `Module1`, which move a byte range so that it ends at a destination pointer, are cluttered with redundant casts. There is an extra outer `(int)` around a difference that is already `int`, and a `void*` round-trip before casting back to `sbyte*`. This makes the helpers harder to read and review. They should be simplified without changing what they compute.

Both `cgy` overloads work out `_Count` as the difference between `_Last` and `_First`, each cast to `int`, and then wrap that result in another `(int)` that does nothing. They set `_Ptr` to `_Dest` minus `_Count` bytes, call `memmove` to copy `_Count` bytes from `_First` into `_Ptr`, and return `_Ptr` as `sbyte*`. `_Ptr` is already `void*`, so the inner `(void*)` cast on the return is also redundant. I drop those two casts in both overloads and leave everything else alone. That includes the `(uint)` cast to `memmove`, the `byte*` arithmetic on `_Dest`, and the unused `__unnamed003` tag parameter in the second overload.

I am not reworking pointer-to-`int` subtraction into pointer arithmetic. That would go beyond cleanup and could change behaviour on 64-bit addresses. Since the result must be identical, a check should confirm that both overloads copy the range backward to end at `_Dest` and return the new start, including for overlapping ranges and an empty range where `_First` equals `_Last`.